The SSO service code has picked up small amounts of clutter that make it harder to read than it should be. In the claims authorization manager, logging types are reached through a namespace alias for no clear reason. Values that are already strings get `.ToString()` called on them, and a list is built empty only to be replaced on the next line. Nearby service files also carry misspelled names such as `daSettings` for AD settings and `_defualtUserInfo`. I'd like these cleaned up so the authentication and authorization paths read plainly, with no change at all to how users are authorized or authenticated.

Right now `ClaimsAuthorizationManager` imports the logging namespace under the alias `MSL`, and its logger field is declared as `MSL.ILogger` and built with `MSL.LogManager.GetLogger`. The authorize path also has some redundant steps. It calls `ToString()` on `principal.Identity.UserName`, which is already a string. It allocates an empty `List<SystemUserBlock>` that is immediately overwritten by the result of `userBlockService.GetModelList`. It also calls `ToString()` on `req.QueryString["mobileExpireTime"]` after `IsNullOrEmpty` has already confirmed the value is there. None of this changes behaviour. It is just noise.

My plan is to import `ZALNERA.SSO.Utility.Logging` directly and use `ILogger` and `LogManager` unqualified, as `ClaimsAuthenticationManager` is being changed to do as well. The one risk is name ambiguity. Several other namespaces are imported alongside it, including `ZALNERA.SSO.Utility`, `ZALNERA.SSO.Tokens` and `ZALNERA.SSO.Policy`. If any of them also declares an `ILogger` or `LogManager`, dropping the alias would cause a compile error. I need to check that before settling on the plain import, and the build will confirm it either way. The `ToString()` removals are exact equivalents. On a string, `ToString()` returns the same instance, and the `UserName` argument already passes the null guard a few lines earlier. Declaring `currUserBlockSystems` directly from `GetModelList` keeps the same later `Count` check and loop, and only skips an allocation that was thrown away anyway.

The sibling files get the same kind of treatment. `daSettings` becomes `adSettings` wherever it holds `ActiveDirectorySettings`. `isUpadate` becomes `isUpdate`, and `_defualtUserInfo` becomes `_defaultUserInfo`. The generic `site` local for a `UserService` is renamed `userService`. A few one-use temporaries are inlined: `clientDate` before `ClientDate`, and `authenticated` right before it is returned. All of these are private or local names, so no callers outside those files should be affected. The `_defaultUserInfo` constant keeps its `":false:"` value, so cookie decoding behaves as before.

Since the intent is zero behaviour change, a test should confirm the authorization outcome stays the same. For a user with some system codes, some default systems and some blocked systems, the resulting set of permitted systems should match what it is today. The `mobileExpireTime` query flag should still copy `mobileExpireTime` into `expireTime` only when the value is exactly "1" and the claim is present. On the authentication side, AD and ADorLDAP logins and the visitor cookie fallback should produce identical results. The solution also needs to compile cleanly with the unaliased logging types.